The BPML exporter code is hard to read and review. Local variables in the default-settings builder, the export filename builder, the main export loop and the settings validation have meaningless numbered or generic names, such as setting2 through setting5, text and text2, num, hashSet, enumerable, memoryStream2 and fileSystemBehaviour2. A reader cannot tell which setting, stream or counter each one is without tracing it back. Please give these locals names that describe their role, so the export flow is easier to follow and maintain. Settings, filenames, logging and export results must behave exactly as they do now.

Several methods in the exporter carry locals whose names say nothing about their purpose, and it is unclear why they were named this way. GetDefaultSettings builds five settings through a SettingsBuilder, held in setting, setting2, setting3, setting4 and setting5. Those are the export folder path, the filename format, the AdvancedSettings selection, the ExportEvvitorAttributes option and the XSLT transformation file path. GetExportFilename threads the format through text and text2 as it replaces {name} and {date}, then replaces {time} and {guid} inline. The export loop counts failures in num, tracks already-written diagrams in hashSet, iterates enumerable, and writes through fileSystemBehaviour2 and memoryStream2. The validation code reads the transformation path into setting2.

Each of these maps cleanly to one role, so I can rename them directly. For the settings I'll use exportFolderSetting, fileNameFormatSetting, advancedSettings, exportEvvitorAttributesSetting and transformationFileSetting. In the filename builder, namedFileName and datedFileName show which placeholder has already been applied. In the loop I'll use failedCount, exportedDiagramKeys, entities, exportFileSystem and transformedStream. The string keys passed to AddNewSetting and GetSetting, such as "ExportTargetFolderPath" and "TransformationFilePath", stay untouched. They are what the stored settings XML is keyed on, and changing them would break existing configurations. I'm only renaming C# locals, so nothing outside each method can observe the change.

The one place I need care is the write path. The loop already has a separate fileSystemBehaviour, which is passed to ApplyTransformation, alongside the fileSystemBehaviour2 taken from context.Behaviours and used for AddFileToFolder. Those two near-identical names are exactly the kind of thing that invites swapping them by accident. So the renamed write-side variable must not share the fileSystemBehaviour stem, and ApplyTransformation must keep receiving the original fileSystemBehaviour, not the context one. exportFileSystem makes that split obvious. The same applies in the transformation branch. The bytes handed to AddFileToFolder must still come from the transformed stream, not the serialized one. The order of rewinding to position 0, transforming, closing both streams and then writing has to stay exactly as it is.

In the validation method I'm renaming setting2 to transformationFileSetting. There is probably an earlier setting local in the same method, and I need to look at it so the new name doesn't collide with or shadow anything. Reusing transformationFileSetting here is fine even though GetDefaultSettings uses the same name, because the two are separate method scopes. The existing comments stay attached to the code they describe. Those cover the primary-key set that prevents duplicate diagram writes, marking a key before the export attempt, the plain filename escaping, and the second clock read. I'm not altering any logic in this pass.

The default filename value "{name}_{date}_{time}.bpmn" and the comment about keeping it in step with DEFAULT_EXPORT_TARGET_FILENAME_FORMAT stay as they are. The log calls keep their resource keys and argument arrays, with failedCount passed where num was. The success and warning branches still hinge on whether the failure count is zero.

Since this is behaviour-preserving, the tests should confirm nothing moved. GetExportFilename should still substitute {name}, {date} in yyyy-MM-dd form, {time} in HH-mm-ss form and {guid} from OriginKey before escaping. GetDefaultSettings should emit the same XML under "BpmlExporterSettings". An export where two selected items resolve to the same diagram should write one file. Without a transformation file the raw BPMN is written, and with one the transformed output is written. A failing diagram should produce the warning carrying the correct failure count and make the export return false.